The library editor's handling of a symbol picked from the search results does not hold together. The code that adds it as a normal symbol, as a gate bundle, or into the selected symbol group (or a new group when none is selected) refers to the symbol type by a bare name that does not clearly mean the web data symbol the parts lookup returns. Every one of these paths should reliably recognize that symbol and build its group.

Every branch of this replace handler gets the object from replaceItem.SelectedSearchObject.Path.At() and casts it with "as Symbol". Path.At() on a string goes to Renrano.Data.IO.Parts.At and returns a Renrano.Data.Web.AbstractHeader. Inside Renrano.UI.Dialog.PartsObjects, the bare name Symbol probably does not bind cleanly to Renrano.Data.Web.Symbol. It is either ambiguous with another Symbol in scope or resolves to an unrelated type, so the cast either fails to compile or never matches. The LibraryHasGateBundle constructor now takes a Renrano.Data.Web.Symbol header explicitly, so the gate-bundle branch has to hand it exactly that type.

I'll fully qualify the cast in all four places: normal symbol, gate bundle, add to the selected group with its _is_over_limit check, and the no-group fallback that builds a fresh LibraryHasSymbolGroup. I'm not adding a using alias or a file-wide using because that could change what other Symbol references in the file bind to. The sym != null guards stay, so a path naming a header that is not a symbol still adds nothing. A test should pick a symbol search result in each subject mode and check that a group is created or extended. It should also check that a header which is not a symbol leaves the groups unchanged, and that the over-limit check still applies when adding to an existing group.